The ThemiSys business objects no longer build against the current version of the shared BrivoNor business-object library. That library now spells the finder's logic-type values differently. The document metadata code, which looks up document types, document-to-type links, metadata fields and stored values, still uses the old spelling. It also imports namespaces it has no use for. Please bring this code, and the other ThemiSys code hit by the same library update, back to a building state. Every lookup must keep matching exactly the same rows it matches today.

Every lookup in this entity code goes through the same pattern. It builds a ComplexFinder, chains two AddSingleField calls, and passes the result to a DAC's Find method on the ThemiSys index database. Each call combines its conditions with ELogicType.AND. Examples are DocumentTypeID plus FieldName in MetaDataDAC, DocumentID plus DocumentTypeID in DocumentDocumentTypeDAC, and DocumentID plus MetaDataID in DocumentMetaDataValueDAC. The same pattern appears in field creation, in writing a value and in reading a value back.

The shared finder types now name their members in Pascal case. The logic type is ELogicType.And, and in the version-history DAC the compare type I need is ECompareType.GreaterOrEqual. The old uppercase AND therefore no longer resolves, and that alone stops this file from compiling. This is a mechanical rename. The intent of each query stays the same: each one still requires all of its conditions to hold. So I replace AND with And at every call site and change nothing else in the argument lists. The field names, values and order of the chained calls stay as they are.

I could add a local alias or a small wrapper that keeps the old spelling. That would hide the library's real names, and the rest of the codebase is moving to the new names anyway. The version-history DAC and other callers are being updated the same way, so following the library directly is the simpler, consistent choice. While I am in the import block, I also drop BrivoNor.Businessobjects.CustomExcel and BrivoNor.Businessobjects.Finder.SearchProperties. Nothing in this entity code appears to need them, and they probably would only cause trouble after the library update. The Finder, Datenbank and DAC imports stay because the lookups depend on them.

The edge cases are about behaviour that must not shift. CreateDocumentTypeIfNotExists still returns early on an empty field name. The value setter still returns on a null field name. It still creates the document-to-type link before it checks whether the field exists, and it still either returns or throws MetaDataFieldNotFoundException depending on igNoreIfFieldDoesNotExists. The getter still returns null when the document is not linked to the type or has no stored value. None of that logic changes here, and I am deliberately not reworking it as part of a compile fix.

Other parts of the solution need the same kind of care. The client interface refers to InitializeDAC without qualification, and that probably becomes ambiguous with the imports in that file. I qualify it fully as BrivoNor.ThemiSys.BusinessObjects.DAC.InitializeDAC there and in the metadata-datatype DAC's Save call. The version check there compares against VersionManager.ThemiSysVersionEnum.SMALL now rather than Light. Any other ELogicType.AND or old ECompareType spelling in the solution still needs a search and the same replacement. The server side also gains a document search and a settings endpoint. Those are separate, but they ship with the same library bump.

For tests, the first bar is a clean build of every affected project. Beyond that, a test should pin down that a metadata-field lookup by DocumentTypeID and FieldName returns only the row matching both, not either one alone. It should also check that setting a value twice for the same document and field updates the single existing DocumentMetaDataValue row instead of adding a second. Reading a value for a document with no type link should still return null.